When a name resolves to several addresses, nslookup answers with "Addresses:" instead of "Address:". The DNS lookup then reports a garbled host IP instead of the first address. Separately, an nslookup run that does not exit within the wait is left running, and the process object is never released. Multi-address names should resolve to their first address, and no nslookup process should be left behind.

The parser assumes a fixed layout and reads the host IP from line 5 by stripping spaces and the "Address:" prefix. For a multi-address answer, line 5 reads "Addresses:". Removing "Address:" from that does nothing, because "Addresses:" does not contain "Address:", so the whole prefix stays in front of the IP. I strip "Addresses:" first and then "Address:", so either form reduces to the bare value, and the first address still sits on that line. The order does not matter: the shorter prefix does not occur inside the longer one. The fixed line-index assumption stays as it is. Any other layout still gives wrong fields or a null reference, and I leave the comment saying so, plus a note about the "Addresses:" case.

On timeout, WaitForExit(5000) returns false and the process simply keeps running. I add an else branch that calls Kill, then Dispose the process after either path, and I update the comment to say a timeout kills nslookup. Other service classes are getting similar cleanup of sockets, pings and handles. A test should resolve a multi-homed name and assert that its first address comes back, for example 127.0.0.3 for PC0003C01.